A caption's start and end times can only be set by parsing an SRT time line as text. Code that builds or edits captions, and tests, need to set them from hour, minute, second and millisecond values, on the same day the timeline measures from.

Today ParseTime is the only route to TimeIn and TimeOut. It splits a line like "00:01:02,500 --> 00:01:04,000" into eight parts and probably builds both dates from them. Anything that wants a specific time has to format a string first and then parse it back. The real catch is the date part. XPosInTimeline counts from 1 Jan 2000, so a time assigned on any other day would place the caption far off the timeline. I'll add two small setters that build the Date on 2000-01-01 from the four components, rather than asking callers to construct Dates themselves and remember that anchor day. I'll note the anchor in a comment in SetTimeIn.

The Date constructor rejects out-of-range components, such as an hour of 24 or more, or 1000 milliseconds or more, so bad input throws rather than wrapping. I think that is acceptable for now. I should probably check that ParseTime uses the same reference day, so that both routes agree. A test should pin down that setting 0:01:02.500 gives the same TimeIn, and the same XPosInTimeline, as parsing "00:01:02,500". It should also check that TimeOut is set independently of TimeIn.